When a decoder hub is left with the back button, the track is not always stopped and released. If changes were waiting and the prompts were answered, the station stays powered and connected. A decoder whose car has no command station breaks the back handling. Both cases should leave cleanly.

Today the back handling checks whether ViewModel.CurrentObject is a BaseDecoder. If it is, it sets the car's CommandStation.PowerMode to Stop and calls Disconnect. It does not check that Decoder.Car.CommandStation exists, so a locomotive built without a station hits a null there. I'll add that null check to the same condition, so a station-less decoder just skips the release. The second case comes from the pending-changes path. After both prompts it removes the HUD and pops the page on the main thread, but it never runs the release, so power stays on and the link stays open. Rather than copying the stop-and-disconnect code, I'll call OnBackButtonPressed() just before PopAsync so the release lives in one place.

The risk is that this re-entry asks the questions again or pops the page twice. I still need to check how the back handler decides there is nothing left to ask once the prompts are answered. One test should push a hub for a decoder with no station, press back, and expect it to leave the hub without failing. A second should connect a real programmer, mark a change as pending, turn power on, answer "n", press back, and assert the device mode is off.